When a store bundle arrives with an empty or missing PaymentOptions list, reading the item's payment throws and breaks slot creation. Payment should come back empty instead of crashing. Newly built item slots should also show the correct sold-out state from the moment they are created.

Right now the Payment property null-checks StoreBundle but then indexes PaymentOptions[0] directly. If the list is null, that throws a null reference. If it is empty, it throws an out-of-range error. The doc comment even calls the throw out. The slot-building code calls PopulatePaymentCost(itemSlot), which probably reads Payment, so one malformed bundle can break building the slot. I'll guard Payment for both a null and an empty list and return null in those cases. I'll also update the comment to say that. Callers of Payment then need to handle null, which they already must when StoreBundle itself is null.

The same factory currently leaves isSoldOut at whatever the object initializer sets. After the payment cost is filled in, I'll set it from GetIsSoldOut(), so a new slot is right from the start. Tests should cover a bundle with no payment options, a null PaymentOptions list, and a null bundle, all giving a null Payment without throwing. Another test should check that a freshly built slot's isSoldOut matches GetIsSoldOut().